The domain check in the web publishing settings wizard keeps DNS results in a shared cache. When several checks run at the same time, for example while the user types or several fields are validated together, the cache can be read and written at once. This can throw or corrupt the cache, so a domain may be reported wrong. Concurrent checks should work reliably and still reuse cached answers. A slow lookup must not hold up checks for other domains.

The method first looks the domain up in `_dnsResultCache` and returns early if it finds an answer. Otherwise it resolves the name and writes the result back into the cache from several places. One write follows the IP-address path, where `has` is true only if the address is neither `IPAddress.None` nor `IPAddress.IPv6None`. Another rejects empty names and names longer than 126 characters. Another follows a successful `Dns.GetHostEntry` on the IDN-converted name, and the last is in the catch block, after logging through `LogCentral`. None of these reads or writes is guarded. The cache behaves like a dictionary, so concurrent callers can corrupt it or throw in the middle of an insert.

I want a narrow fix. I'll take a lock on `_dnsResultCache` around the initial lookup and around each write, and keep the lock scope tight. The DNS resolution itself stays outside the lock, so a slow or timing-out lookup for one domain does not block every other caller. Switching the field to a concurrent dictionary would also work, but it changes the field's type and every place that touches it. Locking on the existing instance keeps the change local. The price is that two threads may resolve the same uncached domain at once. Each then writes its own result and the last write wins. That is harmless, because a cache miss only costs a repeated lookup.

Any other code that touches `_dnsResultCache`, such as clearing or enumerating it, probably needs the same lock and still needs a look. A test should call the check for many distinct and repeated domains from parallel threads. It should pin down that no exception escapes, that every cached value matches what a single-threaded run returns, and that an over-length name is still cached as false.